Three gameplay bugs need fixing. The character misses ledges that sit level with its chin, because the check for them looks upward at an angle instead of straight ahead. When a ledge is caught, the character ends up pushed into the wall. Summoning can also keep producing minions after the summon budget is used up. Each of these should behave as intended.

In the ledge-catch code, the fallback for a climbable inside the character casts a ray from chin height, at m_BodySize.y / 2 above the collider offset. The comment says this cast should be a straight shot, but its direction is new Vector2(m_Facing.Value, 1f), which points diagonally upward. Over a distance of 1f it can pass over a ledge right in front of the chin or hit something above it. I'm setting the y component to 0 so it matches the comment. Later, catchpoint takes its x straight from m_LedgecastResults[0].point.x, which is the wall surface. If catchpoint is used to place the character's center, as seems probable, half the body ends up inside the geometry. I'm moving it back by m_Facing.Value * m_BodySize.x / 2f so the body's leading edge sits on the ledge instead. Both facing directions need checking.

In the summon loop, the break currently needs both i == amount - 1 and summonEnvelope <= 0. If the envelope runs out early, the loop keeps going and spawns past the budget. I'm making the break depend only on the envelope running out. The Destroy(minion) call stays tied to the last iteration, as before. Tests should check three things. A chin-level ledge gets caught. The caught position is not overlapping the wall on either side. Asking for more minions than the envelope allows spawns no extra ones.